The job page tests do not cover two user paths. One is loading a configuration from a JSON file and then going back with "Use the standard configuration". The other is the second "Copy" button, which copies the sample CSV. A regression in either one, such as a stale file name or the wrong banner, would go unnoticed. Add coverage that pins both behaviours.

The test already drives most of the job workflow. It uploads a sample CSV at input index 0, cancels edits, checks the readonly JSON, copies the JSON, and saves starter files. It never uploads a configuration file through the second input, though. So nothing checks that `State.Form.Key` and `State.BuildJsonFileName` follow an uploaded file, or that reverting to the standard configuration clears the file name and restores `standard-v1`. I can build the upload with `StarterFiles.StandardConfigurationJson("file-v1", "File")`, which gives a key that is clearly different. After uploading it as "file.json", I wait with `WaitForAssertion`, because the upload is handled asynchronously. Then I click the revert button and assert the pair `("standard-v1", null)` directly. I put this before the large-sample step so the later state is not disturbed.

For the clipboard, the existing `Click(app, "button", "Copy")` probably hits the first matching button, which is the JSON one. To reach the sample CSV copy, I select the last button whose text is exactly "Copy". Then I assert the info banner text "Sample CSV copied to the clipboard." so the two copy actions are told apart.